This component no longer compiles against the updated Essentials and service-lookup API. The float option data type has a new name, the lookup parameter for optional services is now different, and some using directives are stale. It needs to build again and keep working the same way.

Today the component rejects a customScaleMultiplierFloatOption whose DataType is not SavedOptionConfig.OptionDataType.Number_Float. It logs an error and nulls the field so the pointer-type multiplier applies. When a custom option is set, it then fetches optionsProfile through GetService with throwExceptionIfNotFound: false. The Essentials side has moved on. The enum member is now Float, and GetService takes logErrorWhenNotFound instead of throwExceptionIfNotFound. The other cursor components are being moved to the same parameter name, so this file has to follow. I also drop the using directives for ZALVETIA.Essentials.Extensions and ZALVETIA.Game. They probably no longer supply anything this file uses, but I need to check that before removing them.

I keep the behaviour as it is: a non-float option is still rejected, and a missing options profile stays tolerated without an error. I rename rather than rework the lookup, for example by adopting the new inject attributes, because that would be a wider change. A test should check that a non-float option is dropped with the error logged, and that a missing profile produces no error.